The battle placement code is full of casts that do nothing, such as casting an id that is probably already an int back to int, or casting a divisor to float when the other operand is already float. They add noise and obscure intent. I want them gone without changing any results.

In CPutMonster, the spacing `x_dist` divides `(dwidth - width)` by `(float)(cnum+1)`. `ctr.z` is divided by `(float)num`. `chr_inf[i].scene_id` is cast to int before `scene.GetCharacter`. Each cast only repeats what C# already does: a float operand promotes the int divisor, and a compound `/=` on a float field keeps float arithmetic. The id cast only matters if `scene_id` is not already an int. The same pattern shows up in the monster line-up and team code, so I am cleaning all of those together.

The risk is the division. If `dwidth` and `width` were both integers, dropping the `(float)` would quietly turn `x_dist` into integer division and truncate it. So before I remove it I need to confirm their declared types are float, and that `scene_id` is int, or these call sites may stop compiling. A test should check that `x_dist`, the averaged `ctr.z`, and the final positions and rotations for a fixed monster layout come out the same as before.